If the state callback throws when Initialize reports INITIALIZING, or when startRefresh reports NO_PULSER after losing the pulser, the exception escapes. Initialization or refresh is then left half-done, and the in-progress flags are never cleared, so later attempts can stall. A faulty state-change handler should be logged and should not wedge the pulser/receiver.

In Initialize, m_initInProgress is set to true under the lock, and then m_stateCallback is invoked with INITIALIZING with only a null check and no try/catch. The comment I am adding records that the callback at the end of the method is already logged on exception. So the end callback is protected, but a throw from the first one skips everything after it, including the code that clears m_initInProgress. startRefresh has the same problem. When the pulser is gone, it sets m_pulserReady false and calls the callback with NO_PULSER. If that throws, the queued initialize never runs, and that queued initialize is what clears m_refreshInProgress.

I am wrapping each of the two calls in a try/catch that logs through JSRDotNET_Logger.logException, in the same way as the existing end-of-Initialize handling. The messages name the method and say the exception happened in the state callback. I prefer this to a try/finally that resets the flags, because the rest of the work still needs to run, not just the cleanup. A test should give a callback that throws on INITIALIZING or NO_PULSER. It should then check that initialization still finishes, that a refresh is still queued, and that both in-progress flags are cleared afterward.